The chunk size for id-list queries is hardcoded as the literal 2000 in many BLL services, including the tag lookups by tag id and by category id. The size should be defined once and shared, so that changing the limit does not mean hunting down every copy.

Today the tag service fetches tags by `tagIds`, and by `tagCategoryIds`, in batches from `SplitList(2000)`. Each batch becomes a `Contains` filter in a repository query. The same literal appears in the meta, statistic, comment, token, session, task and association services. One task comment explains the reason: the SQL IN clause has a limit of less than 2100 entries. If that limit or the chosen margin ever changes, someone has to find and edit every copy, and a missed copy behaves differently without anyone noticing.

My plan is to point all of these calls at one shared constant, `SettingConsts.MaximumElementsForCriteria`, in `CalreVik.Contracts.Constants`, and add that using directive to each file. A setting read at runtime would add configuration for a value that is really a database limit, so a constant fits better. The constant probably keeps the value 2000, in which case behaviour stays the same. A test should pin that an empty input runs no query, and that an input larger than the chunk size is split into full chunks plus a remainder.